Stage tests rename the game panel's pause and screenshot buttons themselves before pressing them. This is because the built test scene does not give those buttons the names the panel's press handling recognises. The built scene should carry the right names so tests can press the buttons directly.

Right now each test that presses the pause button sets `coPanel._BtnPause.name = "BtnQuit"` first. The screenshot test does the same with `_BtnScreenshot.name = "BtnScreenShot"`. Otherwise the panel's ButtonPressed would not recognise the press. The host code that builds the panel already renames `_BtnNext` to "BtnCollect" for the same reason. The other two buttons were left to the tests, so the fix is copied across two test classes and is easy to forget in a new test.

I'll move the pause and screenshot renames into the place where the panel is built, next to the existing `_BtnNext` rename, with one comment covering all three. Then I'll drop the per-test assignments from `Pause` and the screenshot test here, and from the pause presses in the other stage test class. That class also sets `_BtnStartStage.name = "BtnGO"` on the select dialog, and I'll remove that too. I still need to check whether the select dialog is built with that name. The existing tests that pause, take screenshots and start stages should keep passing with no renaming of their own, and that is what proves the built scene now has the right names.